The new game managers need shared states and types that no shared definition provides yet. These cover the customer walk, doll unlock and upgrade, the claw catch, rewards, currencies, bonuses, accessory buttons and screen shape. Without them the boot script, bonus, currency and accessory code cannot compile. They should live with the other shared game states so every manager agrees on the same values.

The shared enum file currently ends with WorldState (CanUnlock, Lock). It has nothing for the new GameMgr, BonusMgr, CurrencyMgr or AccessoryQueue code, which uses DeviceType, GoldType and AccessoryType. I am adding all the new enums at the end of that file instead of scattering them across the managers, because several managers share them. CustomerState starts with None at 0, so a default slot means a free slot. CatchType makes Free an alias of Normal, since the button's free grab should start the same cooldown. Free and Normal are therefore equal, a switch cannot list both, and ToString of Free is not guaranteed to give "Free". AccessoryType keeps the spelling Wolrd because callers may already use that name; why it is spelled that way is unclear.

DeviceType lives in the global namespace and shares its name with UnityEngine.DeviceType. In GameMgr, with using UnityEngine, the global type should win, but every file that imports UnityEngine still needs a check. Tests should pin down that a default CustomerState is None and that CatchType.Free equals Normal. They should also cover GetDeviceType at the 2 and 1.5 boundaries.